CachedOriginalDataBase keeps its own per-type field dictionary and pushes it into the hierarchy flattener before each flatten. That makes two owners for the same data. Snapshotting original object values should read field lists straight from the flattener service, so the base class no longer carries or hands over a duplicate cache.

Right now the base class owns a protected m_FieldInfos dictionary. The caller assigns it to ObjectHierarchyFlattenerService.FieldInfoLookup before calling Flatten, and AddObjectData later indexes m_FieldInfos[objType] for each flattened object. The dictionary exists only so the flattener fills it and AddObjectData reads it back. That is awkward coupling: the base class injects state into a service it does not own. I will drop the field and the assignment, and have AddObjectData iterate ObjectHierarchyFlattenerService.FieldInfoLookup[objType] directly.

This probably depends on the flattener service keeping and populating FieldInfoLookup on its own, without anyone setting it first. I need to confirm that before relying on it. The indexer still throws KeyNotFoundException when a type was never recorded, so the failure mode stays the same. Any subclass still touching m_FieldInfos has to be updated. A test should flatten an object graph and check that each snapshot holds every field value per type, read from the service's lookup.